Several item source files in the YukkuriMovieMaker.Project.Items namespace carry using directives that nothing in them uses. This file imports YukkuriMovieMaker.Extensions and YukkuriMovieMaker.Utils. These stale imports add IDE noise and hide real dependencies, so they should go.

This file imports YukkuriMovieMaker.Extensions and YukkuriMovieMaker.Utils. I believe nothing in its body still uses an extension method or helper from either namespace, probably left over from earlier refactoring. Several sibling item files have the same stale YukkuriMovieMaker.Utils import. Elsewhere there are other unused imports, such as Project.Capture, Project.Serialize and Language. The sensible fix is a sweep that removes only the directives that resolve to nothing. It should not touch logic or reorder the remaining imports, so the behaviour stays identical.

The risk with extension-method namespaces is that the compiler won't flag a missing one until a call fails to bind. So I still need to confirm the Superformula geometry code compiles without YukkuriMovieMaker.Extensions. In one file, an ambiguity around FrameTime seems to need an explicit alias to YukkuriMovieMaker.Player.Video.FrameTime, even though no imports are dropped there. The real test is a clean build with no new errors or ambiguity warnings, plus existing tests passing unchanged.